The content-property controller that saves page properties and creates new base content for origin, type, theme, tag, project, dossier and meeting place no longer builds against the current libraries. It still uses older field-key names, and two of its short type names (the core Utility helper and Obj) no longer resolve to exactly one type. Title detection for pages also looks at a generic text key rather than the content-name field. The controller should compile, read the page title from the content-name field, and tag each new base content with the field key for its kind, so saving and copying properties work again.

Today the save path in this controller does two things with field keys. When a class 3 page with an ObjId is saved, it finds the title among property.Fields by FieldKey.FT_TEXT_1 and passes it to ContentPropertiesUtility.SaveCuContentTitle. When the incoming properties carry base content that has to be re-created (origin, type, theme, tag, project, dossier, meeting place), it builds an insert command with a field key, inserts it, and calls UpdateDataWithNewBase with the same key to swap oldId for newId. The keys used are the CP2_* names, plus FN_GEOGRAPHIC_COORDINATES_INT for the meeting place. That last one is odd, because a coordinates key is being used to label meeting-place text.

The field-key set now has content-field names: CoFi_ContentName, CoFi_ContentOrigin, CoFi_ContentType, CoFi_ContentTheme, CoFi_ContentTag, CoFi_ContentProject, CoFi_ContentDossier and CoFi_ContentMeetingPlace. The sibling controller that handles property commands is being moved the same way, from FieldKey.Title to CoFi_ContentName. I map each place one to one and keep the key passed to BuildInsertBaseContentCommand the same as the one passed to UpdateDataWithNewBase. If those two drift apart, the new base id would be written under one key while the data is rewritten under another. I am not adding a fallback that also accepts the old keys. Both controllers should agree on one name for the title, and a second lookup would hide any caller that still sends the stale key.

The second problem is name resolution. A Renmenex.Utility.Extension namespace now exists, and it holds the ReplaceMultiCharactersToOne string extension that the caption code chains after ReplaceCharacter. Because this controller sits inside the Renmenex namespace, a bare Utility probably resolves to the Renmenex.Utility namespace before it reaches the ContentUpdate class. So I import Renmenex.Utility.Extension for the extension method and write ContentUpdate.Utility for ReplaceCharacter and DeletePageCaptions. The other controller needs the same qualification for GetDirectParentId. I could rename the namespace instead, but other code likely depends on it, so qualifying at the call sites is the smaller move.

Obj has a similar problem. With the using for Renmenex.ObjectXml alongside Renmenex.ContentUpdate, `new Obj(objId)` is probably ambiguous. An alias pointing Obj at Renmenex.ContentUpdate.Obj keeps the page-caption code readable and makes clear which type it means. The CopyContentPropertyCommand in the other controller gets a Domain.Dto qualifier for the same kind of clash. I still need to check that nothing else in this file expects the ObjectXml Obj type.

Edge cases. If no field carries CoFi_ContentName, the title save is skipped silently, as before. That is acceptable, but it means a mismatch would fail quietly rather than loudly, which makes a test important. The caption code still relies on the extension behaving like UtilCommon.ReplaceMultiCharactersToOne, which it simply forwards to. The single-language branch still deletes page captions for the default language.

A test should pin down behavior through HTTP on a fresh class 3 page under the seed start page. Saving properties with a content-name value should update the page's stored content title. Saving a property that references a base origin, type, theme, tag, project, dossier or meeting place in a new language should insert a base content row, and the saved data should then point at the new id under the matching key. The editor should show the saved values again on reload. Compiling the web project is the first check, since the ambiguous names stop the build outright.